A service contract can carry a timeout declaration, but calls through the WCF client channel ignore it and wait as long as the default operation timeout allows. A slow operation should fail with a TimeoutException once the contract's declared timeout runs out.

The client-side provider builds a channel factory, adds the execution-context propagation behavior, creates the channel and opens it. It never looks at ServiceTimeoutAttribute on the service interface, so the channel keeps whatever OperationTimeout the binding or factory gives it. The declared limit has no effect on calls. The natural place to fix this is right after CreateChannel and before Open. There I read the attribute from serviceType with GetCustomAttribute and, if it is present, set OperationTimeout on the channel cast to IContextChannel. This applies per contract and leaves the shared binding alone. When the attribute is absent, nothing changes. I should probably check how the attribute turns its constructor argument into a TimeSpan.

The test should prove the limit actually cuts a call short. I plan a contract marked with ServiceTimeout(1) whose implementation sleeps for 2500 ms. I host it with WcfTestHost, resolve it through LocalServiceProvider, and assert that calling Wait throws TimeoutException. If the attribute means one second, the sleep is well past it, so the test should not be flaky.